SetCalendar's calendar-name argument check builds its "Invalid argument" error text from a hard-coded literal, so the message can drift from the wording used for other argument errors. It should use the common invalid-argument text, and the nearby comment is wordier than needed.

Today, when Code_CalendarName.Check returns anything other than OK, the arguments class throws EXEArgumentsErrorException with the literal "Invalid argument " joined to c_CalendarName. If the shared invalid-argument prefix is ever reworded, this one spot would keep the old text. The shared text is probably defined on the arguments base class, but I still need to confirm that before relying on it. I'll reference that shared message instead of the literal, keeping the c_CalendarName suffix, so the thrown text stays the same while the two wordings match. The check condition, the write-back into m_CalendarName through out, and the exception type all stay as they are.

While here I'll shorten the comment in AddArguments. The empty-string default for c_CalendarName stays, so the name can still be omitted. A test should feed a name that Check rejects and assert that EXEArgumentsErrorException carries the shared prefix followed by c_CalendarName.